The receipt print routine in the report code names its centring locals font, font2 through font10 and width, width2 through width10. The numbers carry no meaning, so anyone editing a header line, the total, the thank-you line or the partner line has to trace which pair belongs to which text. I want these locals renamed by what they hold, consistent with the matching print routine elsewhere in the report code. The printed receipt must stay exactly the same: same fonts, same text, same positions. This is a readability cleanup only.

Each header line in the print handler follows the same pattern. The shop name, address, area, place, contact, GSTIN and licence lines each sit in their own if block. The block builds a Font, measures the string with e.Graphics.MeasureString, and centres it on e.PageBounds.Width. The result goes through Convert.ToInt16 into x, and DrawString is called with a freshly constructed Font of the same family, size and style. Further down, the total, the thank-you line and the technology-partner line do the same at method level. Besides the text, the font arguments and the y step, the only thing that changes between copies is a numeric suffix on the font and width locals. That suffix makes the blocks look different when they are not, and it hides which measurement belongs to which text.

The header blocks are siblings, so they can all use the same names. centredX and x are already declared separately in each block, which shows that sibling scopes accept repeated names. I will use lineFont and textWidth in every header block. That matches the names the other print routine is getting, and a reader can then see at a glance that the seven blocks are one pattern. The three trailing lines share the method's own scope, so they need distinct names. totalFont/totalWidth, thanksFont/thanksWidth and partnerFont/partnerWidth pair naturally with the existing totalCentredX, thanksCentredX and partnerCentredX.

The code invites a bigger step: pull the measure-centre-draw sequence into a helper that takes the text, the font and the y position. I am not doing that here. The header lines after the shop name advance top by different steps, 20 for the address and 16 for the rest, inside the Point argument. The trailing lines move gridY by 33, 15 and 20. Folding all of that into a helper is a behavioural refactor that needs its own review. The same goes for the Font instances: each copy measures with one and draws with a second, identical one, and none are disposed. That deserves separate attention, not a ride-along in a rename. This change touches names only. Every expression keeps its operands, font arguments and offsets.

The main risk is a name clash. C# rejects a local in a nested block that shares a name with a local declared anywhere in the enclosing method scope. So I need to confirm that lineFont and textWidth are not declared at method level, for example in the logo branch before the else-if, in the item-grid section, or near the total. I also need to confirm that totalFont, thanksFont and partnerFont do not already appear inside any nested block earlier in the method. The compiler will report any collision, but I would rather check the method first than rely on a build error.

The other print routine is being renamed the same way. It uses lineFont, textWidth and centredX, and calls its integer textLeft. This file already uses x for that integer in every header block. I will leave x alone to keep the change narrow, though it could be aligned later.

Since nothing functional moves, a test should pin down that output is unchanged. Print a receipt with every header field filled, plus GSTIN and licence set to "0", to a captured Graphics with a fixed page width. Compare the drawn strings and their points against the current build. The comment's worked example still holds: a page width of 400 and a text width of 180 give x = 110. The GSTIN and licence lines should still be skipped when the value is "0".